The test suite repeats itself: some behaviours are pinned by more than one test or data row, so runs take longer than they need to and one behaviour change breaks several tests at once. Each behaviour should be checked in one place only, with no loss of coverage.

In this checkpoint test class, TimeLimitShowsTimeOutOnce runs the engine for 125 frames at 0.5 and checks three things: that "player failed" appears exactly once in the log, that the "Task Failed Panel" is active, and that the failure message reads "Time is over!". The panel and message checks probably duplicate the parameterised failure test in the mission-end tests. What that test lacks is the "exactly once" guarantee, because it only uses Assert.Contains. So I am moving that guarantee over: it will use Assert.Single on Regex.Matches. Then this test can go, and so can the System.Text.RegularExpressions import here, which nothing else in this file uses.

The same reasoning applies to the one positive row of the theory further down, (0.5f, 5f, 0f, true). That leaves only the rows that expect false. Before I drop it, I still need to confirm that another test covers the true case.